The launch test in GameTests works out the expected vertical velocity with System.Math.Sin, which returns a double. The next assertion works out horizontal speed with Mathf.Cos. The expected y value should be computed in the same float precision and style as the x check, so the test reads consistently.

The vertical check uses Math.Sin(Angle() * Mathf.Deg2Rad) * power * 0.02f minus a gravity term. Math.Sin returns a double, so the whole expression is evaluated in double and compared against body.velocity.y with a 0.001 tolerance. The horizontal check right below uses Mathf.Cos, which works in float. The game code probably uses Mathf too, so the two assertions build their expected values in different precisions from the same angle. That mismatch is easy to miss when reading, and it could give small discrepancies near the tolerance.

The smallest fix is to swap Math.Sin for Mathf.Sin so both components are computed the same way as the cos check. I leave the tolerance and the gravity term 9.81f * 0.5f * 0.02f as they are. I am not tightening the comparison, only making the expected value consistent. Assert.Equal with a precision argument should still resolve, since the float expression widens to double. The test should keep pinning both velocity components after launch.